When exporting the teacher list to Excel fails, the action currently swallows the error and still tries to return a file, which probably yields a broken download or a server error with no explanation. The user should instead get back to the list page, with their current filters kept, and see a message saying what went wrong.

The Excel action in this controller builds the query from many filter parameters, calls the web service, and converts the result into an Excel stream `ms` through DataTableToExcel.Convert. Everything sits inside a bare catch that does nothing. If anything throws, execution falls through to return File(ms, ...) with `ms` probably null or unset, so the user gets a bad response and never learns the reason.

I want to capture the exception, put ex.Message into TempData["Error"], and redirect to Index. Appending Request.Url.Query to Url.Action("Index") keeps the same filter values the user had, so the list reappears as they left it. The Index view probably needs to read TempData["Error"] to show the message, which I still need to check. Returning a redirect means the return type must widen from FileResult to ActionResult. A test should force the export to fail and assert a redirect to Index carrying the original query string, with TempData["Error"] set. The success path must still return the xlsx file.